The project is gaining two minimisers that callers will use by name: `levenbergmarquardt` for least-squares fits and `lbfgs` for smooth functions. Both work through a callback and use 1-based arrays, but nothing yet shows they converge. We want tests that drive each one through its callback on a problem with a known exact answer, and check that it stops normally and lands on that answer. This matters because fits will depend on these routines, and a wrong sign, index or stopping rule would give silently wrong coefficients.

Both classes take the start in `x[1..n]` with index 0 unused, and report how they stopped through `info`. `levenbergmarquardt` calls `funcvecjac` with `iflag` 1 for residuals and 2 for the Jacobian. `lbfgs` calls `funcgrad` for the value and gradient together. The tests belong next to the existing ones in the tests class. They can reuse `R` to build padded arrays, as the Pearson test already does. I expect a `Near` helper exists there too, but that needs a look.

For Levenberg-Marquardt, I fit `k1*x + k2` to five points that lie exactly on y = 2x + 1, starting from (1, 1). Each residual is `py[i]` minus the model, so the Jacobian entries are `-px[i]` and `-1`; getting that sign wrong is exactly the kind of error the test should catch. The callback has to branch on `iflag`. It loops to `fvec.Length - 1` and to `fjac.GetUpperBound(0)`, both of which equal m, so it never relies on hard-coded sizes. For L-BFGS, I use (x1 − 3)² + (x2 + 1)² from the origin with memory 2. The minimum is at (3, −1), and the gradient is easy to write by hand.

Both problems have exact solutions and no noise, so I can check the coefficients closely. I set all tolerances to machine epsilon and allow 1000 iterations. I accept any `info` from 1 to 5 and do not demand one particular code. With tolerances that tight, which stopping rule fires first depends on rounding, and pinning one code would make the test brittle. Requiring a code in that range still rules out −1 (bad arguments) and 0 (stopped by the callback). The real check is that both coefficients are near the known answer. On failure, the message prints both values so a miss can be diagnosed.